In the stair plate builder, CreateInnerOffsetPoints and CreateOuterOffsetPoints are hard to follow. They use positional names such as point2, point3, num, num2, point4, lineSegment2 and list, which say nothing about what each value means. The geometry is a foot-of-perpendicular projection onto a line, an optional 50-unit shift for BEHIND, and an intersection with an extended path or outline segment, and it has to be reverse-engineered on every read. I want both methods to read clearly through meaningful local names, with their behaviour and return values exactly as they are today.

Both methods follow the same pattern. They take a reference point, which is points[0] for the inner case and points[3] for the outer case, plus the two points that follow it, which define a line. They measure the 2D distance from the reference point to the first line point. They multiply that by the cosine of the angle at the first line point between the reference point and the second line point. The result is the length along the line to the foot of the perpendicular, and MovePointOnLine then produces the projected point. For BEHIND, that projected point is moved 50 units toward the reference point. A segment is formed from the projected point to the reference point and intersected in 2D against a second segment. In the inner method, the second segment comes from the path: the first path point and the first point that differs from it. In the outer method, it comes from the outline edge ending at the point that matches pathPoints[0].

The problem is purely readability. Nothing identifies point2 and point3 as the ends of a line, num as a distance, num2 as a projected length, or point4 as the projected point. lineSegment2 means a path segment in one method and an outline segment in the other. The result list is really the set of intersections. I plan to rename these locals to lineStart, lineEnd, distance, projectedLength, projectedPoint, pathSegment, outlineSegment and intersects. I am leaving `point` and `lineSegment` alone, because they already read acceptably next to the new names.

I considered pulling the shared projection into a helper, since the two methods duplicate it almost line for line. I am not doing that here. A rename-only change is trivially checkable as behaviour-preserving, and extraction is a separate decision. The methods also differ in small ways that a helper would have to preserve. The inner method copies its points with new Point before building the segment and zeroes Z on both segments, while the outer method passes projectedPoint and point directly and zeroes nothing. The inner path segment is extended by 1000 at one end and 1500 at the other, and the outer segment by 1000 at both ends. Mixing a refactor into a rename would make those differences easy to lose.

Because the outer segment aliases projectedPoint and point, any mutation of lineSegment's endpoints would affect the originals. The outer method never mutates them, so renaming changes nothing there. In the inner method, the Z zeroing touches only copies and the path segment's own points. The risks I need to watch are a missed occurrence or a shadowed name. I must also keep the argument order in GetAngle2D(lineStart, point, lineEnd) and MovePointOnLine exactly as it is. The lambdas over pathPoints and outline do not capture any renamed local, so they are unaffected.

No other file should need to change. These are locals inside internal methods, and the signatures, parameter names and return types stay put. The compiler will catch any reference I miss. Whether any later code in the class uses similar names is irrelevant, since local scope isolates them.

For testing, a check that pins down current behaviour is enough. For a fixed set of points, outline and pathPoints, run each method once with BEHIND and once with another DepthEnum value. The returned intersection lists should match what the methods produce before the rename, including the count and each coordinate. One outer-method case should put the matching outline point at an index greater than zero so that index - 1 stays valid. That edge case is unchanged by the rename, but the test should not stumble on it.